In the Loan Details form, employee lookup, loading an existing loan, the deduction total and the schedule preview test whether a reader has rows, but they test a different reader from the one they just opened. Their results can be wrong or fail outright. When a saved loan opens, the start month and loan item boxes also stay blank. Lookups and loaded loans should show what the database holds so loans can be edited and posted reliably.

In each reader block of frmLoanDetails, the code runs `dr = cmd.ExecuteReader` and then checks `ModConnect.dr.HasRows`. The unqualified `dr` probably resolves to a reader declared closer than the module, so the `HasRows` check runs against the module's reader. That reader may be left over from an earlier query, closed, or Nothing. Depending on that state, the branch can be skipped or taken wrongly, or it throws. This affects the employee lookup, the loan load, the query that reads `dd`, and the row-counting loop that fills `dgv`. The fix is to check the reader the block just opened, written as `dr.HasRows`, in all four places. Qualifying the assignment with `ModConnect.dr` instead would tie this form to shared module state, and that state is the source of the confusion.

The blank combos come from `cboMonths.SelectedValue` and `cboLoanItem.SelectedValue` being set to `dr(...).ToString()`. Their value members are probably numeric, so a string such as "12" matches no item and the selection is lost. Passing the raw field value lets it match. frmViewLoan has the same pattern and should change the same way. I still need to check what happens when StartMonth or LoanItemNo is DBNull.

Tests should add a company loan for December 2026 through the Loan Manager, then reopen it for edit and for view. They should assert that month 12, loan item 12 and the amounts come back. They should also cover an employee number that does not exist, where the form clears and OK stays disabled.